DownloadSvfAssetsAsync is meant to let only one caller at a time handle the download folder for a given version id. Today two calls for the same version that arrive close together can both pass the "is a download already running?" check before either has marked the download as in progress. Both then download into the same target folder at once. This can clash on files or leave the folder in a mixed state. Concurrent calls for one version id should reliably let exactly one through, and the others should return (false, empty) as designed.

Right now DownloadSvfAssetsAsync reads the start and end timestamps for base64VersionId from _versionFolderTimestamp and computes elapsed seconds for each. If both lie in the future, or the end is in the past and more recent than the start, it claims the slot. It does that by setting end to DateTimeOffset.MaxValue as the in-progress sentinel and start to now, then runs the download. The check and the claim are separate, unguarded steps. A second caller can read the old timestamps between the first caller's read and its SetEnd, see a "free" state, and also proceed. This is a plain check-then-act race. The sentinel only protects against calls that arrive after the claim has landed.

I'll make the read, the decision and the sentinel writes one atomic step under a lock on a new private readonly object field. The result goes into a local shouldRun boolean, and the existing download body runs outside the lock when it is true. A lock is usable here because the critical section is synchronous and short. The awaited download work must stay outside it, since C# forbids await inside a lock and holding it across I/O would serialize unrelated versions too. A single lock for all version ids is acceptable because only the timestamp bookkeeping is held. A per-id lock or SemaphoreSlim would add complexity without real benefit. The cache's own get/set methods may or may not be thread-safe internally, which probably still needs a look. Either way, grouping the calls under one lock is what closes the gap.

The condition itself and the later end-time update stay as they are. That later update probably happens in a finally or after the download. It still needs a look that it doesn't race meaningfully, though writing a single end value is benign. A test should start many parallel calls for the same version id with a slow fake download manager. It should assert that exactly one proceeds and the rest return (false, empty). Calls for different ids should still run concurrently.